The typed point resamplers have a left-over quirk in their main entry method. Before doing any work they copy the incoming X and Y value lists into local aliases, named xcoords/ycoords here and differently in each sibling resampler. Every later call then uses those aliases. Nothing transforms the data, so the aliases are pure noise. Readers are led to expect a conversion step that never happens. Please tidy this so the resampling entry reads directly in terms of its input parameters. The behaviour must stay exactly the same for every resampling mode and for the no-resample early return.

Right now the entry method reads PointRange and ViewportWidth from resamplingParams and binds xcoords to xValues and ycoords to yValues. After that it clears pointSeries. If PointResamplerBase.ShouldResample says no resampling is needed, it calls ResampleNone and returns. Otherwise it switches on resamplingMode and dispatches to ResampleNone, ResampleMinMax, ResampleInt16MinMaxUneven, ResampleInt16Max, ResampleInt16Min or ResampleInt16Mid. Every one of those calls passes xcoords and ycoords. The aliases are never reassigned and never wrap or convert anything, so each one is the same reference as its parameter.

The names "coords" and, in the sibling resamplers, "Transformed" suggest a data-to-pixel or type conversion that used to sit there. Probably something was taken out at some point and the aliases were left behind. Today they only make a reader hunt for a transformation that does not exist. I could rename the aliases to something more honest, or add a comment saying they are identity copies. Neither removes the indirection, though. Dropping the locals and passing xValues and yValues straight through is the smallest edit, and it makes the data flow obvious.

Nothing about behaviour changes, and I want to keep it that way. The early-return path still passes resamplingParams.IsCategoryData. The ResampleNone case inside the switch still passes false, and the existing comment calls out that difference, so I leave it alone. ResampleMinMax keeps its trailing false for MinMax and true for MinOrMax. The pointSeries clear stays where it is, ahead of every path including the early return. Because the alias was typed by var from the parameter, no static type shifts, so overload resolution for the callees stays the same. In one sibling the Y alias is declared explicitly as IList<float> instead of by var. There I'll check that each callee still resolves to the same overload when given yValues directly.

The same cleanup belongs in the sibling resamplers so they stay consistent with each other. They use xValuesTransformed/yValuesTransformed, xValuesList/yValuesList, and xVals/yVals, where the last pair is declared separately and assigned after viewportSize. In each one the aliases go and the call sites take the parameters directly, with the surrounding clear, early-return and switch logic kept as it is.

Tests should pin down that output does not change. For each ResamplingMode, including the path where ShouldResample returns false, feed a fixed input with IsCategoryData both true and false. Assert that pointSeries ends up with the same X and Y values and count as before. Also assert that the series is empty before it is filled, so the clear-first order is confirmed. Existing resampler tests probably already cover most of this. Running them across each affected resampler should be enough, with a no-resample case added where one is missing.